The public method in ItemManager that resets the item buttons' layers is misspelled as "SetAllButonLayerToDefault". This makes it harder to find by searching and looks careless. It should be spelled correctly, and the code should behave exactly as before.

In ItemManager, SetAllButonLayerToDefault switches on currentItem to put the item buttons back on their default layer. CancelUseItem calls it, and so does SubtractStarAndResetToDefault. The only problem is the missing "t" in "Button". I could leave the misspelled name as an alias that forwards to a correctly spelled method. But that keeps the clutter around, and the stated goal is a clean name. So I am renaming the method outright to SetAllButtonLayerToDefault and updating both call sites in this file. The body stays as it is.

The method is public, so other scripts or UnityEvent hookups in scenes or prefabs may reference the old name. Code references would fail to compile, which makes them easy to catch. Inspector-wired events are keyed by method name string, though, and would quietly break. I still need to search the project and its serialized assets for the old spelling. No new test is needed beyond a successful compile. The cancel and use-item flows should still return the buttons to their default layers.